The existence-check methods in the XML database layer are misspelled as "Exit" instead of "Exist" (IsDBExit, IsXMLExit, IsFileExit). This misleads readers, who take "exit" to mean something unrelated. The checks should be spelled correctly everywhere they are declared and called, so the API reads as what it does. Behaviour must not change.

The database wrapper exposes IsDBExit(string db). It appends ".xdb" when the name lacks it, then delegates to the XML layer's IsXMLExit. That layer has a matching IsFileExit property. All three only test whether something exists. Here, the mail code calls _DB.IsDBExit in DeleteMailDB, CreateMailDB, IsMailDBExit and in the lookup loop that builds a path from MainUserFolderName and a subfolder name. I'm renaming these to IsDBExist, IsXMLExist and IsFileExist. Because IsDBExit is public, every caller must move at the same time or the build breaks. I'm not keeping the old names as forwarding aliases: that would leave the typo in the API. I also don't expect anything outside the project to depend on these names, though that is an inference.

In this file only the call sites change. The paths and conditions, including the negated check before CreateDB, stay as they are. The mail-side IsMailDBExit carries the same typo, and its callers elsewhere still need a look before I decide whether to rename it too. While in the XML DB code I'm also removing an unused DBRow local and a redundant temporary. Since nothing should behave differently, a successful build plus the existing create, delete and list checks on a mail database cover it.